Clean up redundant casts in the colour picker's hue-track code. Casting values that C# already converts implicitly adds noise and triggers analyser warnings. Hue values and the gradient drawing must behave exactly as they do now.

In GetHFromPoint, the return multiplies `percentage`, which is already a float, by `(float)maxH`. `maxH` is probably an int, given `int range = maxH - minH` nearby, so it widens to float without the cast. In the gradient drawing, `float qS = (float)r.Width` assigns an int width to a float, which is also an implicit conversion. Neither cast changes the result. Int-to-float conversion is exact for hue bounds and pixel widths of this size, so dropping the casts is purely cosmetic.

The one thing to watch is a cast that actually selects floating-point arithmetic. In int/int division, at least one operand must stay cast, as the other call sites in this sweep keep. Neither spot here divides two ints, so both casts can simply go. A test should confirm that the halfway point on the track still yields 179.5, and that the strip count and width are unchanged, for example 359 strips of 2 pixels on a 718-pixel gradient.